When an item is published and saving it fails, for example because a referenced stub file for an attachment is no longer available, the failure is swallowed. The caller gets no sign that the upload did not happen. That failure should be reported as an exception result for that request, so it is not treated as handled.

Right now the item is saved before the evidence is written, because the evidence needs its record key. The save sits in a try block. The catch calls item.Delete() and then does not rethrow. Rethrowing on purpose is avoided, since the next upload would only hit the same error. The trouble is that after the delete, control falls out of the catch and carries on as if the save had worked, with an item that no longer exists.

I will keep the no-rethrow choice. Right after the delete I will return an UpdateResult with Status set to ResultStatus.Exception and Request set to the request, and I will add to the comment to say so. That way the failure shows up in the results, and nothing later runs on the deleted item. A test should make the save fail and then check two things: that an Exception result comes back for that request, and that no leftover item stays in the folder.